Assigning the focused cluster's pool to all selected rows in the routing grid can change the wrong clusters once the grid is sorted or filtered. Also, when the check before either pool action fails with an error, the message appears but the action still runs. Selected rows must be the ones that change, and a failed check must stop both actions, in this control and in the similar RoutingDBControls one.

Today the assign handler takes the handles from GetSelectedRows and uses each one as an index into aln.Clusters. That only works while the view's row order matches the list. After any sort or filter, handle 5 is no longer the cluster at index 5, so the wrong clusters get the pool. A handle that does not map to a data row could even index wrongly. I don't want to keep a handle-to-index mapping that must track the view's state. The view already knows which object sits behind each handle, so I resolve every handle with aqn.GetRow and only set the pool when the result is a Cluster. Anything else, such as a group row, is skipped. The refresh afterwards is still needed because the objects change outside the grid. The comment must now say that sort and filter order no longer matter.

Both handlers in this file catch an exception, show it, and then carry on. For the assign handler that means it runs after a failed check. For the second handler it means new clusters are still added for keys with an empty pool lookup. I add a return after each message box, so an exception aborts the action just as a false result already does. The matching handlers in RoutingDBControls get the same early returns and an updated comment. Tests should sort the grid, select rows, and check that exactly those clusters take the focused pool. They should also check that a throwing check leaves the pools and the cluster list unchanged.